Scene items whose resource path includes a folder never get their loaded asset assigned. Because of that, scene setup waits forever, progress never reaches completion and the item is never placed. Any item, whatever its path, should load, count toward progress and appear in the scene.

Right now each SceneItem's load callback loops over mItems, reassigns the captured si to each entry in turn and checks si.res == o.name. The loaded object's name is only the asset name. A res such as "./prop_food_bowl" carries a folder part, so it never equals o.name and the asset is never set. Per the existing comment, the wait afterwards then never ends. The reassignment is also wrong in itself, because it overwrites the closure's own item.

I will compare by identity, mItems[n] == si, and drop the reassignment, so each callback updates exactly the item it was issued for. Stripping the folder and comparing by name would still fail when two items share an asset name, so identity is cleaner. A test should add an element with a folder-prefixed path, wait, and check that progress equals 1 and that a child named "prop_food_bowl(Clone)" exists.